The FDMS response record class exposes its data under placeholder names: GetFirstValue through GetThirteenthValue, LookupFirst and so on, plus a "version" number and an "enabled" flag. Nobody reading the gateway code that fills or reads this record can tell which buffer holds the approval code, the AVS result or the transaction id. The integer is really the commercial card type and the boolean is the capture flag. The fields and accessors should carry their real FDMS meanings, in line with the other response records, so the code can be understood and maintained safely.

Today ResponseData3 holds thirteen TextBuffer fields named firstValue through thirteenthValue, plus an int version and a bool enabled. Reads go through GetFirstValue and similar getters, which call S(). Writes go through LookupFirst and similar methods, which call g(value). The name "Lookup" is misleading, since these methods store a value and return whatever g returns. Three further methods, SetFirstValue, SetEighthValue and SetNinthValue, take a length and call v. ResetAll calls q on every buffer and puts the int and the bool back to 0 and false. The constructor calls ResetAll, and Clone is a MemberwiseClone, so a clone shares the buffers with its source.

The problem is naming only. Positional names say nothing about which FDMS response element each slot holds. That makes the parsing code that fills this record, and the callers that read it, very hard to check. The sibling response records are getting the same treatment: Title and Footer there become GetApprovalCode and GetReturnedAci, and a bucket or mode int becomes commercialCardType or batchNumber. So this class should use the same vocabulary: approvalCode, authorizedAmount, avsResult, cvvResult, datawireReturnCode, datawireStatus, returnedAci, transactionDate, transactionId, validationCode, balance, balanceCurrency and cardLevelResult. The int becomes commercialCard and the bool becomes captureFlag.

I am renaming in place rather than adding named wrappers over the old positional members. Wrappers would leave two names for each slot and keep the confusion alive. The writers become Set* instead of Lookup*, because storing a value is what they do. The three length-taking writers become overloads of the same Set names, which reads naturally at the call site. I keep every return value exactly as it is: Set* still passes back the result of g or v, SetCaptureFlag and SetCommercialCard still return 0, and ResetAll still returns 0. The virtual ResetAll called from the constructor, and the shallow Clone, keep their behaviour. Only their comments change to use the new field names.

One thing needs care. The length overloads now attach to returnedAci, transactionId and validationCode, which are the fields the summary comment names. In positional terms, though, those are the seventh, ninth and tenth buffers, not the first, eighth and ninth that the old SetFirstValue, SetEighthValue and SetNinthValue wrote. So every existing caller of those three has to be checked by hand, not renamed mechanically, to confirm which field it really means.

Everything that uses the old names must move too. That means the FDMS response parsing that calls Lookup* and Set*Value, any code that reads Get*Value, IsEnabled or GetVersion, and any subclass that overrides ResetAll. The compiler will flag the plain renames. The overloads are the risky case, because a call with a string and an int now resolves to a different field's overload, and that still compiles. I will search for those calls explicitly.

A test should fill a fresh record through each Set method and read it back through the matching getter, including the length overloads and the int and bool. It should check that ResetAll returns every getter to an empty string, 0 and false. It should also pin down the Clone behaviour described in the comment: a clone has its own commercialCard and captureFlag, but a text value written through either record shows up in both.